When both CharBeforeValue and CharAfterValue are set on the numeric up-down control, the text box only ever shows the suffix, because the prefix gets lost. Both should appear around the number. Separately, the library's Button and ProgressBar don't pick up their own default look from the assembly's theme dictionary. They fall back to the stock WPF appearance unless a style is applied by hand. Each should get its default style automatically.

In the NumValue setter, the text is written in two independent blocks. If CharBeforeValue isn't " ", the text becomes prefix plus number. Then, if CharAfterValue isn't " ", the text is overwritten with number plus suffix. When both are set, the second write wins and the prefix disappears. I could merge the two blocks into one expression. Instead I'll keep the existing structure and make each write produce the full text, adding the other affix only when it isn't the " " sentinel. That way both branches agree, and the case where only one affix is set behaves as before. When both are " ", neither branch runs, so the text box isn't written at all here, same as now. A test should set both affixes, assign NumValue, and check the text is prefix+number+suffix. It should also cover each affix alone.

For the controls, Button and ProgressBar subclass the WPF types but never override DefaultStyleKey, so WPF keeps resolving the base type's style. I'll add static constructors that override DefaultStyleKeyProperty metadata to their own types. That only helps if the assembly declares where its generic theme lives, so an assembly-level ThemeInfo pointing generic resources at the source assembly is needed. The Themes/Generic.xaml holding the templates still needs a look. A sample window using an up-down feeding a progress bar exercises both.